When the DailyExporterPlugin is set to send by SFTP but the target port is not an SSH server, for example an FTP server, the upload does not fail cleanly. The run can hang and never report that the send failed. The wanted behaviour is that each attempt times out, the upload is retried, the failure is logged, and the task's result is logged as unsuccessful. The run must then finish with no files uploaded and no leftover state. A misconfigured endpoint must not block the exporter host indefinitely.

The exporter host tests run a plugin through VarastoPluginHostService. The service currently gets a logger from NLog.LogManager.GetLogger, which uses the global configuration, so the test has no way to see what the plugin logged. For the SFTP-to-non-SSH case I want to check the log messages. Checking only that nothing was uploaded would not tell a clean, reported failure apart from a silent one. So I give the test class an NLog MemoryTarget with a "${message}" layout. I build a LoggingConfiguration with one rule covering all levels and pass a logger from a dedicated LogFactory into the host. Keeping the factory separate means the global LogManager configuration is left alone and other tests are not affected.

The likely cause of the hang is the SSH client waiting forever for a host key or banner from a server that speaks FTP. The fix belongs in the upload code, not in this file. It should bound each connection attempt with a timeout, so the existing retry loop and failure reporting run as they already do for other errors. I estimate 16 tries, each with two 15 s host key scans plus the task's retry delays, at roughly 12 minutes. That is long, but it is how retries are configured, and I would rather not shorten it just for the test.

The test runs DailyExporterPlugin against servers.FtpPort with task "CE". It races the run against a 16-minute Task.Delay and asserts that the run finishes first, which gives a hang a clear failure. It then asserts that the log contains "DailyExporterPlugin: Błąd wysyłki FTP (2)" and the summary "Wyslka dla zadania 'CE'. Plikow: 1; wynik: False". It also asserts that nothing was uploaded and that no State directory is left behind.